Exporting users to a USB disk from the terminal screen mishandles employees who were saved from the employee screen without a card number. Such an employee should still be written to the disk's user file, with card 0 and a usable user number, so the export reliably carries every employee to the terminal and none is lost.

Right now Export builds the user list with TerminalData.Convert2uDiskUser(TerminalData.GetAllDBEmployee()). Convert2uDiskUser parses numeric fields such as the card number and the user number. An employee saved from the employee screen gets an empty string as emp_cardNumber, and probably no user number either. Those values probably don't parse, so the export fails or drops that person. I could make Convert2uDiskUser tolerate empty strings. But EmployeeBLL.GetMainFields2 already returns the fields in the form the converter expects: card 0 when there is no card, and the employee's id when there is no user number. So I will take the users from GetMainFields2 and leave the converter alone. I will also add a doc comment on Export saying why that source is used.

The existing round-trip test imports three users and exports them again. I will extend it: after the import, I create a fourth employee, Dee, with pin 2004 and an empty card number, the way the employee screen saves one. Then I export. The export message must report 4 users and still 2 templates, because Dee has no fingerprints. user.dat must hold the three imported lines unchanged, followed by "4\t0\t\tDee\t0\t0\t0\t2004". That last line pins both defaults: the card written as 0, and the user number falling back to what is probably Dee's id, 4. The template file assertion stays as it is.